The settings writers in the installation folder swallow every failure. UpdateNodeConfigurationFile, UpdateNodeConfigurationFile_OverrideOlderThan and UpdateNodeServiceFile catch and log any exception and return nothing. The registration flow and the folder/retention save therefore carry on as if the files were written, even when the folder is missing or unwritable. Callers need to learn when one of these writes did not happen, so that registration can report failure instead of going on to write later files, and saving folders can report false. Failures should still only be logged, never rethrown.

Today the three Update methods all work the same way. Each builds the file path from configPath and a file-name constant and logs an information line. Inside a try it loads and edits the XML, then flushes and closes an XmlTextWriter. A catch formats the exception with ExceptionFormatter.LogException and logs it as an error. All three are void, so a caller cannot tell a completed write from a caught exception. The class summary says this openly: the Update methods "leave callers unaware that nothing was written."

I want to keep the no-rethrow contract, so exceptions are out. The registration code and SaveInOutFolders already treat failure as a value: a NodeRegistrationData with IsSuccess and a bool result. A bool return fits that style best. Each method starts with a retValue local set to false. It becomes true only after Flush and Close have finished inside the try, and it is returned after the catch. Any exception, including one thrown while loading a file that is not there, leaves it false. A bool is also the smallest change for callers. Ignoring the value still compiles, so callers I have not yet reviewed keep building, and I can fix the two places that matter. UpdateNodeRemotingFile stays void for now, and I will say so in the class summary rather than imply all the Update methods report.

On the caller side, the registration flow writes the node configuration, then the service port, then the guid/name, then the license. If UpdateNodeConfigurationFile or UpdateNodeServiceFile returns false, I return a NodeRegistrationData with IsSuccess false right away. That way no later file gets written over a broken earlier one. SaveInOutFolders keeps writing the retention setting whatever happens with the folders. It now also sets result to false when UpdateNodeConfigurationFile_OverrideOlderThan fails, and its summary needs to say that. Other callers of these methods probably exist and still need a look.

One edge case: a failure after part of the write has happened, for example between Flush and Close. That still counts as false, which is the right answer. Another: the four-setting writer leaves unknown names alone. That is not a failure and must not turn the result false. The OverrideOlderThan writer empties the value when the override is disabled, and that path still has to return true.

The test should point UpdateNodeConfigurationFile and UpdateNodeServiceFile at a fresh, empty folder with default models, and assert that both return false. The existing round-trip checks on a populated folder stay in place, and asserting true there would also be worthwhile.